The end-to-end game tests stop short in two places. Once a game starts, they never confirm that the loading screen has actually gone away behind the HUD. At game over, the newspaper is only checked for its run totals and at-bats, never for the per-inning line score. Either screen could be wrong without any test failing. Both should be covered.

Today the game-start test presses the select button and waits for the game. It then reads labels from the HUD view, but nothing asserts that the view from `UIScreenFactory.LoadingViewInstance` is inactive. A stuck loading overlay would go unnoticed as long as the HUD labels exist. I'm adding a check that its `uiObject.activeSelf` is false right after `WaitForTheGame`, before the HUD is inspected. The newspaper test compares `Scores[9]` (the total) for both sides and the home at-bats, but no single inning cell.

EndGame now records a zero-run entry for the current inning on the offense side, so the detailed per-inning score should be complete when the paper is built. It is worth pinning the line score to `Score.GetDetailedTeamRuns`. I compare the home team's first inning, `Scores[0]`, against index 0 of the detailed runs. The home side probably always has a first-inning entry in a finished game, so that index should be safe. A later inning or the final partial inning would depend more on how the game happened to end. The computer-game test now seeds `UnityEngine.Random` so its game plays the same way on every run. These other assertions stay as they are. The test should pin that the visible text matches the stats object exactly, as a string.